The profit statement query on the 利润表 screen (frmLiRunReport) is not covered by a test, so nothing pins down that it returns one summed row per subject code for a period's local-currency vouchers. That report feeds the profit statement lines. Add a test that saves a voucher and checks the per-subject sums.

The screen's query button, UBQuery_Click, calls the stored procedure RENRILIAFinance..frmLiRunReportBeiQi through DBSync.GetDataSetBySPCondition. It passes a WHERE clause that keeps local currency (MoneyTypeID='BenBi') and drops the 期初初始 and 结转损益 memos. The screen then folds the returned rows into the report lines by subject code. The tests next to this one already save a voucher with SaveVoucher(Finance(), amount), so I can reuse that helper. I'll limit the condition to that voucher's PingZhengID so the test doesn't depend on other data in the database.

With one voucher of 400, debit 1001 and credit 6001, the test should expect exactly two rows. Row 1001 should have 本期发生借方 of 400. Row 6001 should have 本期发生贷方 of 400 and 本期发生借方 of 0, so that a summed credit is not also reported on the debit side. The columns come back as the procedure names them (KeMuDaiMa plus the Chinese sum columns), which is probably why the test selects rows by KeMuDaiMa. Values go through Convert.ToDecimal to handle the numeric type.